The object factory in WorldObject, and similar spots elsewhere, put a freshly built object into a throwaway local and then return that local on the next line. This adds noise without adding meaning. The goal is tidier code with exactly the same behaviour.

In the WorldObject factory switch on type.BaseType, the Town, Outpost and TownProxy cases each build an object and assign it to a local (town, outpost, townProxy). The next line returns that local, which is used nowhere else. I want to return the constructed object directly. The casts to WorldTownType and the Game.World.Towns.Last() argument stay exactly as they are, so evaluation order and results do not change. I am leaving the CrystalTower branch and its tab-indented lines alone. Reformatting them belongs to a separate change.

The same pattern turns up in other places that I am tidying together. These are the quest factory and the quest type cache in QuestType, the dungeon state string in DungeonWorldObject, and the party alias in TurnManager. In MonsterWorldObject there is an (int) cast that is probably redundant, and I want to check that the Sum over Level really returns int before I drop it. No behaviour should change, so the existing tests that create each object kind are the right check. They should confirm that each case still returns the same concrete type at the given position.